The library dialog tests set up the Simple and Splendid boost panels on the prefab but never check what they show. The opening test also reads the HP tab switch from the view model instead of from the dialog, so it does not prove that the dialog itself follows the tab. The saved map names two dragons but records a lower last item id than the second dragon's. The full-points save string and the book lookups are copied into several tests. I want the opening test to cover the boost panels and the tab switch on the dialog, a consistent save, and less repeated setup.

Today the test class builds a saved game through GameWith. It takes a dragon fragment, a book fragment and a player fragment, and the dragon and book fragments must always be passed. The map has two fire dragons, items 5 and 6, but last_item_id is 5. That does not match the data, and if anything places a new item the id could collide with dragon 6. I am setting it to 6 so the save is self-consistent. Open() gives the book and dialog prefabs placeholder sprite lists through a reflection helper called Prefab. It also makes sure two LibraryEventPanel components exist under EventPanel0 and EventPanel1. That is the boost panel setup, yet no test reads those panels back.

The first test checks that the dialog opens on the attack tab and that there is a single book. Then it flips HpTabToggle and asserts on library.ViewModel.GradeParameter. That only shows the view model moved. The dialog exposes UpgradeParameter, and the test already uses it for the initial tab, so I will assert the health tab through the same property. That checks what the dialog reports, not what sits behind it. I will rename the test to say it covers the attack tab, the boost panel and the HP switch.

For the boost panels, I will take the LibraryEventPanel components in order. The first, the Simple panel, should show a percent of 25. The second, the Splendid panel, should not be visible for this save. The 25 probably comes from the shared library balance data the tests load, so I pin that value and not something derived. If the config changes, this assertion should be updated on purpose. I am dropping the Assert.Single on books from this test. The other tests now reach the book through a helper that calls Single, so a missing or extra book still fails there.

Several tests repeat the same strings and lookups: the full-points LibraryUpgrades fragment, the Single() book lookup, and the path to the simple book's BookInfo. I will pull the fragment into a constant. I will make the book argument of GameWith default to empty, since most callers pass "". I will add small Book and Books helpers. I will also make Field, Dragon, Attack and Message expression-bodied and group them beside Open and the sprite helper. That helper is renamed Sprites, because it fills a sprite field, adding the component first if it is missing. This is a tidy-up with no change in behaviour for the existing tests. I am keeping everything in this file, not in a shared fixture, because no other test class needs these helpers.

The refusal test for a dragon whose points are full moves up next to the other book tests. It keeps its assertions: the limit message equals Locale.Get("library_points_maximum"), and BoughtToday stays 0. The gems level-up test becomes FullPointsLevelTheParameterUpForGems. The low-gems refusal test keeps passing an explicit empty book fragment, because it supplies the player argument by position.

For the edge cases, I must keep the panel index order matching EventPanel0 and EventPanel1 as the components appear. The new visibility assertion relies on the Splendid panel staying hidden when no splendid boost is active. The health tab assertion must come after the toggle, or it would only pin the default tab.